Several UI test classes each carry their own helper that opens the Database Explorer, clicks a schema and picks a table. The copies have drifted apart. One trims node text and one does not. One refreshes the list and another does not. Some set the row limit and some do not. One always builds a new window rather than reusing the open one. Tests that ought to start from the same explorer state can quietly start from different states. The explorer should be opened and prepared in one consistent way, the same for every test class that needs it.

Today this test class has a private Explorer helper. It runs StartTests.Init, connects to MariaDB through RulesTests.Connect and sets DLIM to 1000. It reuses an open dbatab for that database or creates one with Show and After_Load under StartTests.Answering. It then selects the trimmed "Tables" folder and the aqttest schema, clicks menrefm to refresh, and, if a table is named, makes that row current in getxgtab(). AdminTests has its own private Explorer that takes a db, a table and a folder. TransferTests has another that selects aqttest anywhere in the tree and relies on a separate Pick to refresh. CompareTests has one that always creates a new dbatab and expands Tables instead of clicking it. That is four versions of "open the explorer like do_connect does", and they disagree in small ways.

The need is a single helper. The AdminTests version is the natural one to keep, because it already has the folder parameter. It needs to become Friend, with every parameter made optional. The db parameter defaults to MariaDB via RulesTests.Connect. The schema defaults to "aqttest", the table to empty and the folder to "Tables". It also picks up the DLIM reset and compares node text after Trim, since this file's version trims and AdminTests' exact comparison is probably fragile against padded labels. It also gains the refresh of the list, which this file's copy does before choosing a row. I could instead keep this file's helper and call it from the others. But it is hard-wired to MariaDB and the Tables folder, and CompareTests needs Postgres and other schemas, so the more general signature wins.

In this file every call changes to AdminTests.Explorer. Calls that name a table pass it by name, t:=t, because the first positional slot is now db and the second schema. Passing it positionally would put a table name in the db slot, where an AQTDatabase is expected. Calls with no arguments become AdminTests.Explorer() and keep their MariaDB/aqttest behaviour. CompareTests passes its db, and either t:= for the table in aqttest or the schema positionally. TransferTests drops its copy, and its Pick will need a look: the shared helper refreshes as Pick did, but I need to check whether those tests also select a table through it.

There are some edge cases. The reuse of an already open dbatab for the same db now applies to CompareTests too. Its old helper always made a fresh window, so a Postgres explorer left open by one test is now the one the next test gets. The refresh before row selection covers that. Passing db explicitly skips RulesTests.Connect, but DLIM is still set, which only helps. Ordering also matters: Init runs before the db is defaulted, and the default connection comes after Init as it did here.

Elsewhere, TransferTests' Answering becomes a thin wrapper over StartTests.Answering. AdminTests' own callers that passed a positional table as the second argument will need to switch to t:=, and I have to check each one.

For tests, the existing ones in this class are the check. Favourites, find text, summarize, search, compare and transfer should all still land on the right schema and row. A table created just before the call must be found, which pins down the refresh. A CompareTests run on Postgres with a non-default schema must pick that schema under Tables.